The message-period converter no longer builds because it refers to MessagePeriodType members that do not match what the enum now defines. Other code that works with message periods, such as the restore result and restore content view models, is being moved to the same names. The converter needs to use those names too, so the project compiles again. Each period must still show the same localized text, and choosing a text in the UI must still map back to the right period.

Today the converter switches on MessagePeriodType.Last2Year, Last12Month, Last6Month and Last3Month in Convert, and returns those same members from ConvertBack. The related view models are moving to one set of names: Last2Years, Last1Years, Last6Months, Last3Months, Last30Days and All, which probably come from the static BnRTypes import. The converter's old member names no longer match that set, so this file will not build. The name Last1Years for the twelve-month period is unclear, but it is the member the other code uses for "MMU_SelectMsgPeriodLast12Months", so I use it here as well.

The fix is a plain rename in both directions. I am not adding aliases or a second enum, because that would bring back the mismatch the other files are removing. I keep every resource key as it is. That includes the existing asymmetry: Convert shows "MMU_SelectMsgPeriodLast2Years1", while ConvertBack compares against "MMU_SelectMsgPeriodLast2Years". The comment says both resources hold the same text, so round-tripping should still work. The Last30Days and All branches already use the new spellings, so they stay as they are.

Other places that reference the old member names still need a look, for example XAML or other converters, or they will break in the same way. A test should check each period both ways. Convert should give the expected localized string for every MessagePeriodType value. ConvertBack on that string should return the same member, with particular care for the two-year case, because it depends on the two resources having the same text.